The start boost ignores the player's speed profile. The code that triggers the start boost already scales the amount down for the Medium and Slow profiles, but the kart still gets the full StartBoostAmount impulse. A Medium or Slow player therefore launches off the line as hard as a Fast one, and the slower settings give an uneven start. The impulse should use the scaled amount for that profile. The AI's start boost should keep the full amount.

Right now the start-boost branch sets a local boostAmount from StartBoostAmount. It multiplies that by 0.8 for Medium and scales it separately for Slow, then calls EnableStartBoost and never uses the result. The comment there admits this. When the boost fires later in the update, the code clears m_startBoostEnabled and adds transform.forward*StartBoostAmount as an impulse, always the full constant. The scaled value has nowhere to go, because EnableStartBoost takes no argument and the firing code reads the constant directly.

I'll add a per-kart field, m_startBoostAmount, and have the impulse read it. EnableStartBoost sets the field to the full StartBoostAmount. The player path then overwrites it with boostAmount right after calling EnableStartBoost. The order matters: set it before the call and EnableStartBoost would reset it to full. I could add a parameter to EnableStartBoost instead, but it is public and is probably called from the AI or race-start code elsewhere. Keeping its signature leaves those callers alone, and they keep the full boost because the field is reset on every call. That reset also stops a scaled value from a previous race carrying over. I'll rewrite the stale comment to describe the new behaviour. A test should check three things: on Medium the impulse equals 0.8 times StartBoostAmount, Slow gets its own scaled value, and a kart enabled only through EnableStartBoost still gets the full amount.